In the entity code of the repository, some loop variables have meaningless numbered names. One is `view2` in the loop that merges attribute views inherited from parent entities. Another is `entity1` in the recursive collection of all child entities. These names make already subtle inheritance logic harder to follow and review. They should be renamed to say what they hold, without any change in behaviour, matching similar cleanup elsewhere in the client repository code.

Right now the view-merging loop walks a parent entity's `_attributeViews` with a variable called `view2`. Each entry is a parent's view keyed by attribute name. The loop skips names this entity already has a view for. It also skips names whose merged attribute, from `GetAttribute`, is owned by this entity. Otherwise it reuses the parent's view when that view wraps the same attribute this entity resolved, and builds a new `AttributeView` over this entity's attribute with the parent's `Overlay` when it does not. The name `view2` hides the one fact a reader needs here: this is the parent's view, not this entity's own. I'll call it `parentView`. That makes comparisons like `parentView.Value.Attribute` against `parentAttribute` read naturally. In the child-entity gathering, `entity1` holds a descendant returned by the recursive `GetAllChildEntities` call, so `childEntity` fits.

This is a pure rename. Every use inside each loop body has to change together, including the key passed to `ContainsKey`, `GetAttribute` and `Add`. The new names must not clash with locals already in scope; `parentAttribute` and `currentAttribute` are distinct, so that looks fine. I won't restructure the loops or touch the precedence rules, because that would mix behaviour with naming. No new test is needed. The existing tests on inherited attribute views and child-entity lists should pass unchanged, and a build confirms no reference was missed.